The mobile controls panel in the built game scene is empty. There is no joystick on it, so touch movement and the camera-rotation blocking that go with the joystick cannot be exercised. The panel should carry a joystick image in the lower-left area. It should be wired so that touching it stops the swipe camera from rotating while the player moves.

Right now the scene builder creates smg.swiperMobile with a swiper component bound to the camera, and it creates smg.controlleurMobile as an empty panel. Then it goes straight on to the inventory. Nothing sets smg.joystickBut, and nothing sits between the joystick and the swiper. So a drag meant to move the player would probably also turn the view, and any code that reads joystickBut probably finds nothing.

I will add an Image named "Joystick" under controlleurMobile using the "joystick" sprite, placed at 150,150 with a size of 200 by 200. I will put a JoyRotBlocker on it and set its swp to the swiper panel and its construct to cons.gameObject. Then I will store the image's GameObject in smg.joystickBut. Building it here, next to the swiper it blocks, keeps the references in one place. I still need to check that JoyRotBlocker exposes swp and construct as fields, and that the host implements the Ui.Image overload that takes a sprite name. A test should show the joystick under the mobile controls panel, and that a touch on it leaves the swipe camera still.